The game no longer builds against the current engine and logging code. The static log settings entry point now sits directly in the Ixtarex namespace, but the game still reaches it through Ixtarex.Logs, and several files import namespaces that are gone. The game should compile again and start into its loaded scene, in both normal and headless modes, with its loggers registered.

In GameLog, AddLoggers registers the console, device and QA loggers, and RemoveLoggers unregisters the console and QA loggers. The syslog logger is only removed when it has been set. Every call goes through the fully qualified Ixtarex.Logs.Log.Settings, and since Log now sits in the Ixtarex namespace, none of those calls resolve. I will point each AddLogger and RemoveLogger call at Ixtarex.Log.Settings and keep the fully qualified form rather than adding a using. That keeps this static class free of name clashes, and it matches how the concrete loggers are named. ConsoleLogger stays under Ixtarex.Logs, so its constructor call does not change. The ENABLE_LOGGER Conditional attribute only removes call sites, so these method bodies have to compile in every configuration.

The same build break reaches other files. Imports such as Ixtarex.Logs.Runtime, Ixtarex.Engine.Components and Ixtarex.Util.Events must go. Where System.ComponentModel and Ixtarex.Engine are both imported, Component becomes ambiguous and needs an alias. A test should run startup with and without -Headless for a limited number of frames. It should hook a logger that records state when the main loop reports it has stopped, then check the game name, the level path, the expected scene components, elapsed scene time, and that the application instance is cleared afterwards.